In networked play, actors behave wrongly on other clients. A move-speed change goes out as a different actor message, so remote copies never get the new speed. Instant buffs received from the network change the shared table entry. A hit with no skill throws. Remote actors should stay in sync and not crash.

Three separate faults sit in the actor's network unit. The loop that tells each peer about a move-speed change skips the local host and sends `(byte)netType, netID, (short)_mvs`. But it calls `Actor_AS` on `proxyP2P`, which is probably the attack-speed message, so peers handle the speed under the wrong meaning. The fix is to call `Actor_MS`. In `Remote_Actor_IB`, `BufMgr.GetInstantBuf` returns the table's entry itself. The code then writes `duration` and other fields onto that entry, which corrupts every later lookup. Wrapping it in `BufMgr.CloneInstantBuf` gives each actor its own copy, and the existing null check still catches an unknown index. Whether the clone passes a null through needs a look.

Where hit damage is resolved, the branches before the final `HitSlip` seem to allow `_skill` to be null, for example on a plain attack. So I call `HitSlip` only when there is a skill. The alternative would be a default slip type, but the code gives no such default. Tests should check three things: a move-speed change reaches peers as MS, two remote instant buffs with the same index keep separate durations, and a hit without a skill gets through without an exception.